When the CAD plug-in asks to open the material library or the material editor, nothing happens on the GUI side: those windows and everything behind them cannot be built. Users need the plug-in's material commands to work. The library should open as one window. The editor should open as one window, showing the material the host names. The library's browsing, favourites, imports and loading, and the AI material generator should all work from those windows. Until this works, materials cannot be edited or taken from the library in the renderer's GUI at all.

Today the module registers the light management panel and view model, the cloud collaboration handler and export dialog, the window state store and other parts. Nothing in it is about materials. The request opener now needs an ICadMaterials and single-instance managers for the material editor and library windows. So the container has to supply those, plus the whole graph the windows pull in. Without that, resolving the opener fails, or the material requests have no subscriber. Either way, the plug-in's material commands do nothing.

I take ICadMaterials from the ICad the module already gets, with a lambda registration marked SingleInstance, so the property is read when the container first needs it. The other CAD facets are probably handled the same way, which is worth a glance. The windows and their view models stay per-resolve. Making them single instances is the job of SingleInstanceWindowManager in the opener, so I leave that out of the container. That also lets each document get its own view model. Shared state is different. The selected-material cache, the recently imported cache, the favourites manager, the loading operation manager and the exchangeable exporter each hold state, or coordinate work, that several windows must see alike. So each is a singleton. The library client is a singleton built from IWebServiceEndpoints through UseMaterialLibraryEndpoint, so every window talks to the same configured endpoint.

The AI material generator's page is a CosmosBrowser. It is registered with a TypedParameter of CosmosClientType.AIMaterialGenerator and named after that enum value. That way it can be resolved by name without clashing with any other CosmosBrowser registration, which probably exists for other client types. The material code also needs the live renderer only when there is one. So TryGetRenderingSession returns the EltadorInstance when IsRunning is true, and null otherwise. Every consumer must handle that null. The instance is resolved once, when the delegate is built, and IsRunning is checked on each call. That is only correct if EltadorInstance is a single instance, and I still need to check its registration.

Outside this module, the opener subscribes to OpenMaterialLibraryRequested and OpenMaterialEditorRequested. It sets the editor's initial material from e.SelectedMaterial right after calling ShowAsync without awaiting it. Whether CurrentWindow already exists at that point still needs a look. FakeCad also needs a Materials entry, or the test double cannot hand out ICadMaterials.

Tests should build the real container with FakeCad and resolve CadRequestOpeners without error. Raising OpenMaterialLibraryRequested should show exactly one library window, and raising it again should not create a second. Raising OpenMaterialEditorRequested should show the editor with the named material selected. The selected-material cache, favourites manager and library client should come back as the same instance on repeated resolves. TryGetRenderingSession should yield null while the renderer is stopped and the instance once it runs.